Crouching behind cover in a level does nothing. The crouching player still takes roughly the same fire as a standing one. Crouched behind cover, only shots at the head should get through. The cover should soak up the rest and lose its own HP, which comes from the level's player_blindageHP (500). Cover should matter in play.

Today a player crouched behind barrier_2 probably loses about as much HP as a standing one. The shots at him do not seem to be checked against the break_1 cover, so its BlindageDamage pool is never used up. I want crouching to put the body behind that cover. Body shots then cost the cover HP, taken from player_blindageHP, and only head shots reach the player. Standing fire stays as it is. The test checks this in one run: standing for 15 s costs between 100 and 400 HP, and the following 15 s crouched cost at most a quarter of that. CurrentHp of the cover must end within 1..499 inclusive, so it was hit but not broken. The exception count must stay at zero.

This also slows death in the endless-mode test. There the player now crouches at his new place and holds fire. I need to raise the RunUntil limit for ReBornManager from 9000 to 15000 and update its comment. I should also check the other tests that stand or crouch behind cover. Some of their HP bounds may shift.